The shared skill-type enum is moving to descriptive names that spell out side and distance, such as near/far and left/right. The block-type selection still uses the old "Victory" names, so it breaks. It should choose the same four block skills under the new names, so that block animations and commands stay as they are.

When a block is chosen near the rim, the code takes the sign of the y component of the cross product of rimVec and MyRrimVec. It then compares offset against GOALUNDER_3SECOND, which separates far from near. When cross > 0 it picks BlockNormalVictory3Right1 for far and BlockLeftVictory for near. Otherwise it picks BlockNormalVictory3Left1 for far and BlockRightVictory for near. Those names say nothing about distance. I map them one to one: Right1 becomes BlockRightFar, LeftVictory becomes BlockLeftNear, Left1 becomes BlockLeftFar, and RightVictory becomes BlockRightNear. The left/right pairing for each branch stays exactly as it is. This is a rename, not a change in behaviour.

The boundaries stay the same. An offset equal to GOALUNDER_3SECOND still counts as near because the test is strict. A cross of exactly zero still falls to the else branch. The same rename is needed at every other place that uses the old names, for shooting, alley-oop passes and the like. I should also check that the new enum members keep the numeric values the server expects. A test should pin down all four sign/offset combinations and the exact boundary value.